The install message builder in InstallTexts holds the optional exit-code suffix in a local named `code2`, and the pattern variable it unpacks from `exitCode` is named `code1`. Neither name says what the value is. Someone reading the INSTALL_FAILED, INSTALLER_EXIT_UNKNOWN or REMOVAL_FAILED branches has to scroll back to learn that `code2` is a ready-made Turkish fragment such as " (çıkış kodu 5)" or an empty string. I want these locals to have descriptive names so the message code reads on its own. Every user-facing text must stay exactly as it is now.

Right now the method takes the nullable `exitCode` and pattern-matches it into `code1`. From that it builds `code2`, which is either " (çıkış kodu N)" or "". The INSTALL_FAILED and INSTALLER_EXIT_UNKNOWN branches splice `code2` in by concatenation, and the REMOVAL_FAILED branch uses it inside an interpolated string. The comment above the declaration already says what the value is. The name says nothing, so it only makes sense after reading that comment.

Nothing behaves wrongly here; the problem is readability. A numbered suffix like `code2` suggests there is a "first" code somewhere. In this code `code1` is only the unwrapped integer and `code2` is formatted text, so the numbering points at a link that isn't there. I'll rename them to `knownExitCode`, the non-null integer inside the `is { }` pattern, and `exitCodeText`, the formatted fragment. The "Text" suffix shows it is a piece of a sentence and not a number, which matters because it goes straight into string building.

I'll keep the structure as it is. I could inline the conditional into each of the three branches, but that would repeat the formatting three times. I could also turn it into a helper, but that is more than a naming fix calls for. The rename keeps a single point of formatting and changes no control flow. The nearby `nameList` already follows this naming style, so the new names match it. Other files carry the same kind of numbered locals (`args2`, `bytes2`, `type2`, `html2`) and are getting the same treatment, so this method fits a wider cleanup.

The edge cases are the same as before. A null `exitCode` still gives an empty string, so the sentences read without the parenthetical. A present code, including zero or a negative value, still gets formatted as-is. I need to update all three uses, including the one inside the interpolated REMOVAL_FAILED string, because that one is easy to miss in a text search for concatenations. The compiler will catch any I miss, since the old name will no longer exist. The comment mentioning " (çıkış kodu 5)" stays accurate.

For tests, the point is that the output does not change. For INSTALL_FAILED, INSTALLER_EXIT_UNKNOWN and REMOVAL_FAILED, a test should check the full text with an exit code of 5, where " (çıkış kodu 5)" appears right after the verb phrase. It should also check the text with a null exit code, where no parenthetical appears and no stray space is left. Tests for the other message keys need no change, since they never use this value.